The test helper that starts programs under mono has no way to give the started program an environment variable. New tests need one. Debian's nunit-console must find the addin through MONO_GAC_PREFIX, and the launcher's implicit GenericProcess form reads SYNELIO_BUILD_PROPERTIES_FILE. Existing callers must keep working unchanged.

Right now `Programs.Run` builds a `ProcessStartInfo` for mono with the quoted exe path and arguments. It redirects stdout and stderr, sets the working directory to `Root`, and then collects the output. The child only gets the test process's own environment. I could have tests set the variable process-wide, but that leaks into every other program the suite starts, and xunit may run tests in parallel. Setting it on the start info keeps it scoped to one child.

I'll add a `RunWith(variable, value, exe, out output, args)` overload that takes a single name and value. `Run` becomes a thin forward with nulls, so its behaviour and existing callers stay the same. The variable is applied only when the name is non-null. One variable covers both new uses, and I'd rather not add a dictionary parameter yet. The new tests pin it down: the nunit-console test must see the addin's installation message, and the GenericProcess test must exit with 4 using the properties-file path.